At startup the Itinero service opens the router graph file and never closes it. The file handle stays held for as long as the process runs. That blocks other readers, rebuilds or replacement of the graph file. The file should be released once the graph has been loaded.

Right now the constructor hands File.Open(DbCreation(), FileMode.Open) straight into RouterDb.Deserialize and drops the reference. Nothing ever disposes the FileStream, so the OS handle lives until the finalizer happens to run, which may be never for a long-lived service. Because FileMode.Open uses the default sharing, the file is probably locked against writers the whole time. A forced rebuild or an external replacement of the graph file could then fail. I'll wrap the stream in a using block around the Deserialize call so it is closed deterministically.

One thing I need to confirm is that RouterDb.Deserialize reads everything into memory rather than keeping a lazy reference to the stream. If it kept the stream, the Coder and Router built right afterwards would break once the stream is disposed. A test should construct the service and then check the graph file can be opened for writing or deleted. It should also confirm that routing still works afterwards.